The edit-form Load and Save activities call the web API client forms, and pass their data types, by bare names that bind only through an Imports. Each such call works only while no class in the activity's own namespace shares the name, and several comments warn about this. Make these references bind to the intended client classes no matter what gets declared nearby.

Today FinancialInstitutionEditFormSave inherits EditFormSave(Of Constituent.Catalog.WebApiClient...FinancialInstitutionEditFormData). That path is partly qualified and starts at Constituent, so its meaning depends on how that leading name resolves from inside EditForms.FinancialInstitution. There is probably an EditForms.Constituent namespace nearby that it could bind to. The load function returns FinancialInstitutionEditForm.LoadData(provider, recordId) by its bare name. Its own comment says this holds only while no activity in the namespace shares the name. The same fragile pattern recurs in many Load activities: AddressEditForm4, InteractionMoveEditForm2, ConstituentBatchRowEditForm and others. In each case an activity class declared with that name would silently take over the call.

I'm using full paths from Eltelix.DorveTec.Constituent.Catalog.WebApiClient.EditForms. The LoadData calls get the Global prefix, which the email form shown here does not yet use, so binding stops depending on the imports. For the Save base type, the leading Eltelix.DorveTec is enough to take Constituent out of play. Renaming activities or adding Imports aliases would only move the risk. InteractionBatchRowEditForm sits under BatchInteraction, so each path has to match the client's real namespace. The comments claiming no Global path is needed go stale and need a look. A compile check with a same-named dummy class in a namespace would show the calls still reach the client.